The pump test suite does not cover the leak rate test for the isocratic pump. A regression there could go unnoticed. The suite should check that the test finishes, that it reports the leak rate for both the delivery and the intake phase, and that the pump's measurement script actually runs.

The pump test fixture already runs test sets from "Pumps.testset.xml" through TestSetOf and Run against a simulated isoPump, and it checks RESULT.TESTSTATUS and NAMEDVALUES. Nothing there exercises "_LeakRateTest", so I want a fact in the same style. I set isoPump.Blocked so pressure can build, and I set LeakFlow to 0.0012. That should come back as "1.2" for both "Leak rate delivery phase" and "Leak rate intake phase". The unit scaling is inferred from that pairing. I need to confirm the value is formatted exactly that way. Using Single also catches a value that is duplicated or missing.

Checking only the named values could hide a test that computes them without running the pump-side script. So I also assert that isoPump.Scripts[7] contains "LKM 27". I expect that to be the leak measurement command issued between the sync events. The slot index and the command text need checking against how the simulator records scripts. The test relies on a fresh PlugInBuilder folder and IsoPumpId, just like its neighbours.